The receivable browser handler in WelnoLix.UI.Receivable does not pick the right FinanceReceivableBrowserSettings class. The name resolves to an older, shorter copy instead of the one in WelnoLix.Browsers, so the handler's Settings is typed against the wrong class. It should use the WelnoLix.Browsers settings, which the receivable browser itself now uses.

Right now the handler declares `Settings` as `FinanceReceivableBrowserSettings` and sets it in the constructor with `new FinanceReceivableBrowserSettings()`. The bare name is ambiguous. The liability browser already notes that a type directly in `WelnoLix` wins over a `using` of `WelnoLix.Browsers`, and the receivable browser now aliases `FinanceReceivableBrowserSettings` to the `WelnoLix.Browsers` one. The handler probably still binds to the other class, so the settings object it builds and passes around would not match what the browser expects.

I could add a namespace-level alias the way the browser and liability files do. This file only names the type in two places, the property and the constructor, so fully qualifying both as `WelnoLix.Browsers.FinanceReceivableBrowserSettings` is the smaller and clearer fix. I still need to check that whatever consumes `Settings` compiles against the Browsers type. A test should confirm that a new handler's `Settings` is a `WelnoLix.Browsers.FinanceReceivableBrowserSettings`.